When the player starts after the seamless world manager has been enabled, the first load around the spawn point runs twice. Loading-state notifications fire more than once and loading work is duplicated. The first load should happen exactly once per enable, whether the player started before or after the manager.

In OnEnable I subscribe OnPlayerStart to PlayerStats.OnPlayerStart and also call it directly. That way a player that started earlier still gets its first load. But when the player starts later, the event fires on top of the direct call. Each call checks only that a PersonInput singleton exists and then starts a new WaitButton coroutine. The result is two coroutines running in parallel, so "OnLoadingStateChanged True" shows up twice. Unsubscribing is not an option, because I need whichever trigger comes first to win.

I'll keep the enumerator of the running WaitButton in a field and start a new one only when that field is null. OnDisable clears the field, so a later re-enable can start again. Disabling the MonoBehaviour does not stop its coroutines, but clearing the field is still the reset for once per enable. I'm leaving the field set after WaitButton finishes, because the intent is once per enable. The test should count the "OnLoadingStateChanged True" lines before the first command prompt and expect exactly one.